The body-prefetch API on ImapProcessor labels the first element of each target tuple "MailboxId". The callback delivers a long identifier that is probably a per-mail record id, not a mailbox id, so the name misleads callers. The tuple element name should say what the value actually is.

PrefetchBodiesAsync takes IReadOnlyList<(long MailboxId, string Uid)> and passes it straight to ImapPrefetchBodiesCommand. That command stores the list in _targets with the same element name and hands a long to the Func<long, EmailDTO, Task> callback. I read that long as the caller's own id for each row, used to attach the fetched body, and not the id of a mailbox. So "MailboxId" invites the wrong meaning at the call site. I am renaming the element to plain "Id" in the processor signature, and in the command's field and constructor, so both carry the same tuple type.

Tuple element names do not change the runtime type, so existing callers that pass unnamed or differently named tuples still compile. Anything that reads `.MailboxId` on these tuples will break, though. That applies inside the command's execution body and in any caller, and I still need to check those and switch them to `.Id`. This is a rename only, with no change in behavior, so there is nothing new for a test to pin down. A build that succeeds is enough.